The trigger handlers that react to the main character, both the secret-area enter/exit pair and the tiny-fish highlightable's enter handler, name their fetched ColliderContainer with a vague local called "component". When you read these methods, it is not obvious what the variable holds. We want clearer, consistent naming across these handlers. Behaviour must not change.

Right now OnTriggerEnter and OnTriggerExit each call collider.GetComponent<ColliderContainer>() and store the result in a local called "component". Enter checks that the result is non-null and that its Owner is a MainCharacter, then stores that character in mCurrentlyCollidingChar and calls AddSecretAreaTrigger. Exit also requires the owner to equal mCurrentlyCollidingChar before it calls RemoveSecretAreaTrigger and clears the field. Nothing is broken. The generic name just hides the type and makes the Owner checks read worse. HandleTriggerEnter in the highlightable class has the same pattern, so I'm renaming the local to colliderContainer there too, so the handlers read alike.

This is purely a local rename. I'm leaving the null check, the `is`/`as` casts and the equality comparison exactly as they are, though the repeated casts could be collapsed. Merging them would alter how the code reads and is out of scope. No callers or fields change. Any test only needs to confirm that entering and exiting still add and remove the secret-area trigger for the same character.